Tidy up the resource-management code. It has redundant self-imports of the namespace it already lives in. It declares locals as null and assigns them a line later. Its loops carry count variables that are written but never read. The clutter makes the loading code harder to read and likely draws compiler warnings. Behaviour must not change.

In this file, `using UnityCustom;` sits above `namespace UnityCustom`, so it adds nothing. Both `LoadResourceAsync(int)` and `LoadResourceAsync<T>(int)` declare `ResourcePackInfo info = null` and then assign `m_resourcesPack[packIdx]` right after looking up `packIdx` in `m_idToPackIdxDictionnary`. I can fold that into a single initialized declaration. The lookup order stays the same, and `info` is never read while it is null, so a missing ID still throws from the dictionary exactly as before.

The same pattern shows up in sibling files. There are redundant usings for their own namespaces. Loops are written as `for(int i = (resourcesCnt = m_resources.Length) - 1; ...)`, where the count local is never read again. I'll drop those locals and start from `m_resources.Length - 1` directly. The iteration order and bounds stay identical. Existing load tests should pass unchanged, and a clean build with no new warnings is the main check.